The GST summary/detail report form (RepGstSummDet) does not build. Its date range, book, party, branch and tax-type filters and the GSTR-3B button are used by the form's code but never declared. The form should compile, open and fill these filters.

The form's other partial class, probably written alongside this one, already uses the controls. RepOptionsLoad sets txtFDate and txtTDate to the financial-year dates and binds cboBookId, cboAccId and cboBranchId. The report code probably also reads cboTaxType and wires btnGtr3b. The designer half ends InitializeComponent and closes the class without declaring any of them, so every use fails to resolve. I am declaring them in the designer partial, next to ResumeLayout, rather than in the hand-written file. That keeps the control fields where the designer expects them and matches the sibling RepVatSummDet.

I still need to confirm that InitializeComponent creates and places each control, including the labels zalverioLabel1, 2, 6, 7, 13 and lblBranch. I also need to confirm each declared type matches what is constructed: ZalverioMaskTextBox, ZalverioMultiCombo, ZalverioCombo and ZalverioButton. A check should confirm the form compiles and opens. On load, the date boxes should hold the financial-year bounds and the three multi-combos should show nothing selected.